The verdict chip, the small bordered label that shows a verdict's words in its colours, is built separately in the field guide dialog on the main page and in the guide rules list on the settings page. The two copies have already drifted: only the dialog's chip pins itself to the left. I want both places to show the same chip from a single definition, so a later tweak to its padding, corners or colours reaches both and they stay consistent.

Today the field guide dialog in MainPage destructures VerdictColors(entry.Verdict) into background, text and border. It then builds a Border inline with a 1-pixel border, corner radius 4, padding 8,2,8,2 and left horizontal alignment, holding a TextBlock with TextRules.VerdictLabel. SettingsPage repeats almost the same block using Host.MainVerdicts(rule.Verdict), but it sets no HorizontalAlignment. I will add an internal static factory on MainPage that takes the verdict and the colour triple and returns the Border. Both call sites then become one line each. I am passing the colours in rather than having the helper look them up because VerdictColors is an instance method. The settings page reaches it through Host.MainVerdicts, so a static helper cannot call it itself, and taking the tuple also keeps the helper free of page state. The tuple uses named elements (Background, Text, Border) so the order is explicit. An unnamed tuple from VerdictColors still converts to it positionally.

The one visible effect is that the settings chip now gets HorizontalAlignment.Left. I need to check how it sits inside its SettingsCard, since it probably no longer stretches to fill its slot. A test should build the chip for each verdict value and pin down the label text from TextRules.VerdictLabel. It should also check that the three brushes land on Background, BorderBrush and the TextBlock's Foreground in that mapping, plus the left alignment, so the two pages cannot diverge again.